The capture control's managed class offers methods such as AboutBox but no events. Code that creates the control directly, without the Windows Forms host, cannot attach handlers for Click, Capturing, SampleBuffer, DeviceChange, the key events or the others. Users need to subscribe to every event the control raises, by its usual name, right on the class.

Today the class declares its members as virtual extern methods with DispId attributes, like AboutBox, and has no events. So anyone holding the class rather than the AxVideoCap host has no way to receive control notifications. The event interface _DVideoCapEvents_Event now names eleven events and carries a ComEventInterface attribute that points at _DVideoCapEvents_EventProvider. The VideoCap coclass interface also inherits it, so the class has to expose those events to match. I still need to check that the class declaration lists _DVideoCapEvents_Event among its interfaces.

I could write add and remove accessors that call the provider by hand. But the class is an import whose members are all extern, and for extern events the runtime already routes add and remove to the provider named by ComEventInterface. So I declare each event as virtual extern, with the same names and delegate types as the interface. These names don't clash here because the class isn't a Control, unlike AxVideoCap. A test should add and remove a handler on a created instance, check that the provider advises and unadvises the sink, and check that removing the last handler releases the connection point.